The TP-80 financial information section of the TP-1D declaration (the QE8 form) fills in wrong for business income pulled from the T2125 data. The six amounts for the U4031 through U4531 lines all land in one field, QE8_123, so each one overwrites the last and their own fields stay empty. The U52A text entry lands in QE8_136 instead of its own field. The two text entries for U51A and U52A also ignore the related T2125 instance that every other entry follows. Each line should carry its own value from the correct T2125 record, so the filed return matches the source data.

Right now the process scripts for QE8_U4031, QE8_U4131, QE8_U4231, QE8_U4331, QE8_U4431 and QE8_U4531 each fetch the matching E2QC_ value with Context.GetRelatedValue. They then all call Context.Assign with the field name "QE8_123". Within one multiple, the last of these to run decides what QE8_123 holds. The six U-fields never receive anything from their own scripts. This looks like one script copied six times without its target field updated. Each variable and method name already says which field it belongs to, so the fix is to assign to "QE8_U4031", "QE8_U4131" and so on.

The U52A script has the same mistake. It even reuses the local name QE8_136 and assigns to "QE8_136". That means the QE8_U52A entry writes over the value the QE8_136 script just set from E2QC_U51A, depending on run order. I'll point the assignment at "QE8_U52A". The local variable name is misleading, but it doesn't change behaviour, and I'd rather keep this change focused on what is wrong.

The second problem is how the two text entries are read. QE8_136 and QE8_U52A use Context.GetValueStr. The numeric entries around them, such as QE8_132, use GetRelatedValue against "E2_T2125_1", and the doc comment above QE8_136 says the other text entries use GetRelatedValueStr. QE8 is handled per multiple (Context.CurrentMultiple()), so the related variant probably reads from the T2125 instance linked to the current QE8 copy. The plain variant probably doesn't follow that link, so with several businesses each QE8 copy could show text from the wrong one. I'll switch both to GetRelatedValueStr to match the rest of the file. The comment only described the inconsistency rather than justifying it, so it goes.

I considered keeping GetValueStr on the chance it was intentional. Nothing in the code nearby explains why these two entries would ignore the relation while every numeric and other text entry follows it. The comment's wording reads as an observation, not a rationale. Still, I should check the CurrentContextCS implementation to confirm that GetRelatedValueStr handles a missing relation the same way the numeric GetRelatedValue does. If there is no linked T2125, these fields should still come out empty or default rather than throw.

Edge cases: with a single T2125 the two read methods probably give the same text, so the bug only shows with several business statements or none. I should also check whether anything downstream reads QE8_123 and has come to rely on the last overwritten value. QE8_123 may also have its own proper process script elsewhere in the file, since that field name appears only in these broken assignments. It's worth confirming that its real source still populates it once these six scripts stop writing to it.

Tests should set up two T2125 instances with different E2QC_U4031 to U4531 amounts and different U51A and U52A text, linked to two QE8 multiples. They should assert that each QE8_U4x31 field holds its own amount, and that QE8_123 is not set by any of these six scripts. They should assert that QE8_136 holds the U51A text and QE8_U52A holds the U52A text for the matching instance. A case with no related T2125 should pin down the empty result for the text fields.